In the overworld category UI setup, one local variable holds each transform looked up under the parent: the Y-button prompt images and the category text labels in moon mode and dialog mode. That variable is named `junk`. The name suggests the values are throwaway, but each one is used right away to change the prompt key, turn off the localizer or keep a Text reference. Readers misread the intent. I want the variable to have a name that says what it holds, with no change in behaviour.

Right now the setup code declares one variable, `junk`, and reuses it for four lookups via `parent.Find`. The two `Image_aButton` transforms under `GO_moonMode/Text_kettei` and `GO_dialogMode/Text_kettei` are added to `shownObjects`, and their `KeyImageCheck.iconKeyType` is set to `MyGame.InputStatus.KeyMap.Y`. The two `Text_kettei` transforms are also added to `shownObjects`. Their `UITextLocalizer` is disabled, and their `Text` components are stored in `categoryText` and `dialogCategoryText`. None of these values is thrown away, so calling the variable `junk` is misleading. It hints that the lookup results are scratch values, when they drive the visible prompt and the category labels that `SyncCategoryUIText` writes to.

I'll rename it to `found`. That's short, fits a variable reassigned after each `Find`, and keeps the lookup-then-use rhythm of the block. I thought about splitting it into four locals, one per transform, named for their role. That would read a bit better but is a bigger change to a block that already has clear comments on two of its sections. One reused variable with an honest name is enough to fix the confusion. The paths, the order of operations, the assignments to `categoryText` and `dialogCategoryText`, and the `SyncCategoryUIText(overworld.ActiveRunID())` call stay exactly as they are.

The variable is local to this method, so nothing else needs to change. I only have to replace every use inside the block so the old name doesn't linger and break the build. No behaviour changes, so no new test is needed. It's enough that the project compiles and that the category UI still shows the Y prompt and the active category name as before.